Sorting the tracking list by altitude gives the wrong order. The column is compared as formatted feet text, so "9,000" sorts after "10,000". Rows should sort by their actual height, in both ascending and descending order, so the list means something when it is ordered by altitude.

Today the comparer's Altitude case calls CompareTo on TrackingRow.Altitude. That property is a string: the stored meters converted to feet and formatted with "#,##0". Comparing strings is lexical, which is why a shorter number can land above a longer one. The fix is to compare the underlying number. I don't want to parse the display string back. The row already holds m_fAltitude in meters, so I'll expose it as a float AltitudeMeters property and compare that in both directions. Meters and feet differ only by a positive factor, so ordering by meters matches the ordering of the feet shown. The remark in the property's summary about sorting as text then needs updating.

A test should build rows whose feet values straddle a digit-count boundary. 915 m is roughly 3,000 ft, 3000 m is roughly 9,800 ft and 4000 m is in the ten-thousands of feet, so text order and numeric order disagree. The test should assert the order for both the default direction and Desc.